The furniture placement and tap-selection code is full of casts that no longer serve a purpose. Cell coordinates are cast to int before they go to the server command, even where they are probably already ints. The trace mask is forced to uint before it is passed to the ray trace. This noise makes it harder to see which conversions actually matter, and it can hide real type mismatches. I want these call sites cleaned up so the types line up naturally, with no change in behaviour. Furniture placement, deletion and tap picking must work exactly as before.

In OnMsgTap, the tap ray is traced over 2000 units with a mask built from ET_USE_MASK_PLAYER and ET_USE_MASK_BLACK. That OR is wrapped in a (uint) cast. In DelayFurniturePutInByList, DelayFurniturePutIn and DeleteDelayFurniture, bought items go to UEC2SCmd.PutFurniture, and each call casts CellX and CellZ to int. The same kind of cleanup applies in UEHomeCellMan, where cellXMax, cellZMax and Obj.CellX/CellZ are cast to int. The cell fields are probably already int, so those casts are dead weight.

The approach is to drop only the casts that the types make unnecessary, and to leave the rest alone. The (int) casts on dirType and TID stay, because those are probably an enum and a non-int field, so the conversion there does real work. Dropping the (uint) on the mask is different. C# has no implicit conversion from an enum to uint, so the call only compiles if RayTrace takes the mask enum type itself. I need to confirm that overload before relying on it. I would rather fix the parameter type than keep casting at every caller, because the enum keeps the flag meaning visible.

The compiler guards most edge cases. If CellX turned out to be float or long, removing the cast would fail to build rather than silently truncate. The mask bits themselves are unchanged, so the same hits should still be treated as furniture clicks.

Other RayTrace callers and other PutFurniture callers probably carry the same casts and still need a look. A test should pin down three things. A bought item placed through the delayed path sends the same cell X/Z as before. Deleting a delayed bought item sends the removal with those coordinates. Tapping placed furniture still reports the right objectID through the trace.